On runtimes without WPF, such as Mono, the view-activation handler fails as a whole because it refers to the position-numbers dialog. Its other work is lost too, not just the dialog refresh. The handler should keep running there, with only the dialog refresh failing. On Windows the dialog should still refresh when the active document changes.

Right now the view-activated handler does everything inline. When the previous view belongs to a different document, it checks that the document is non-null, not a family document, and that `PosNumbers.IsInstance` holds. It then creates a `UIApplication`, calls `ManagePosNumbers.UpdateMainDict`, and calls `MyForm.updateDialog`. The runtime resolves the types a method uses when it compiles that method, not when it reaches the line. So the reference to the WPF-based dialog probably makes the whole handler fail to load where WPF is absent. Wrapping the call in try/catch inside the handler would not help, because the failure happens before the method body starts.

I'll move the document check, the dictionary update and the dialog call into their own static method that takes the `Document`. The handler keeps the document-switch comparison and just calls it. Now only that helper fails on Mono, and only when it is actually called. I should check that the helper is not inlined back into the handler, and whether other places that touch `MyForm` need the same split. A test should show that on a runtime without WPF, switching documents no longer stops the handler's own work. On Windows the dialog must still update.